In UICodeGroupCodeList, the method that fills the grid with code entries uses local variables named xx and yy for the column and row counts. These names hide what the values mean, which makes the grid-sizing logic harder to read and maintain. Rename them to describe their role, with no change in behaviour.

The method takes the component's RectTransform, gets a pixel-adjusted rect, and divides its width and height by the grid's cellSize. The result along x is the number of whole cells that fit across. The result along y is the number of rows that fit, plus 2, probably as a buffer for rows scrolling in and out of view. The two are multiplied into count, and that many copies of codeTmp are instantiated. Because the variables are named xx and yy, a reader has to reconstruct all this from the arithmetic. I'll call them colCount and rowCount, which say what they hold.

This is purely a rename. The int casts, the +2 on the row count, and the product that sets count all stay exactly as they are. The names are local, so nothing outside this method needs changing. No new test is needed. Any existing check on how many items get instantiated for a given rect and cell size should pass unchanged.